The survey list screen misbehaves in several ways. Each time the screen sets up its pull-to-refresh, the handler is attached again, so one swipe can set off several reloads. When loading surveys fails, the progress dialog stays on screen behind the error popup. Entries that end up null in the list leave blank rows. The desktop mailto link breaks because the survey URL goes into the email body raw. The sample question pick ignores the real size of the question array. The review text goes into the URL unencoded. All of these need fixing so the screen reloads once, shows only real rows and builds correct links.

In the setup path, the code calls FindViewById for refresher and adds RefreshLayout_Refresh to refresher.Refresh. If that path runs more than once on the same view, the handler stacks up, and one swipe then starts several loads, each with its own dialog. Removing the handler before adding it again keeps exactly one subscription, and it is harmless the first time through. The catch block in the loading code only resets LoadingSurveys and shows the ErrorGettingSurveys popup. It never hides progress, so the dialog hangs behind the popup. I'll call progress.Hide() inside the same RunOnUiThread. The sibling activities need the same unsubscribe and hide-on-error fixes. The HTTP helpers also need changes: one should rethrow when a WebException has no Response, and the YourSurveys JSON call should throw on an error body instead of swallowing it, so these catch paths actually run.

When the list is built, listItems can still hold nulls, probably from surveys that are filtered out. The adapter skips null entries but still counts them, which leaves empty slots. I'll pass listItems through RemoveAllNulls before assigning it to mList.surveysList, so the row count matches the real surveys. As a separate safeguard, the adapter should set recycled rows back to visible.

For the desktop email, listItems[e].mLink is pasted into a mailto body, so its ?, = and / characters break the body. Android.Net.Uri.Encode fixes that. The review text sent to SampleReviewUrl needs the same encoding. random1.Next(9) hard-codes the question count, so I'll use sampleQuestions.Length instead, which keeps the index in range if the array changes size. Tests should check that the encoded mailto body ends in an encoded link, that a refresh swipe after returning leaves no dialog message, and that the row count excludes the dropped survey.